After a failed registration request, reading the registration status properties (such as AllUnregistredDevicesRegistered) throws a null reference error because no service answer was stored. These properties should simply report false or "nothing registered" when there is no answer, so callers can query status without first checking RegisterRequestSuccess.

Today AllUnregistredDevicesRegistered returns false only when DevicesToRegister is false; otherwise it loops straight over m_regInfo. The existing comments say m_regInfo is null after any failed request and leave it to callers to check RegisterRequestSuccess first. That contract is easy to miss, and a caller that skips the check crashes in the foreach. The next property, which tracks haveRegistered and haveUnregistered, and the one after it, which loops only when DevicesToRegister is true, share the same unguarded iteration.

I would rather make the getters tolerate a missing answer than leave a documented trap. So each one treats a null m_regInfo as "no answer": the first two return false early, and the third skips its loop, as it already does when there are no devices to register. I am updating the summary to describe the new behaviour and dropping the caller warning. A test should run a failed request, then read all three properties and confirm none of them throws and the first two return false.